When an access check is made for several embedded files that belong to the same object, only the first of them gets its result. The others stay at the default, so a request for "P1/Budget(embedded)" and "P1/Instructions(embedded)" wrongly denies the second file. Every input id that matches should get the access result.

Right now, once a result row's resId is worked out and accessAllowed is known, the code looks up a single position with Array.FindIndex. It compares ids without regard to case and writes 1 or 0 into levels at that one index. The resId probably stands for the owning object, not the file. Several embedded-file ids can then resolve to the same resId. FindIndex stops at the first hit, so later inputs for the same object never get a value and are reported as no access.

I'll replace the lookup with a loop over all of ids. It sets levels at every index that matches case-insensitively, and leaves unmatched ones as they were. The id can't be mapped through a dictionary, because ids may repeat or differ only in case. The linear scan also copes with exact duplicate inputs. The test should ask for two files of P1 plus an unrelated X9 file and expect { 1, 1, 0 }, which checks both that the second P1 file is now set and that the X9 file stays at 0.